The collection change-type enums and mark kinds use clashing member names: some say Add/Remove, others AddItem/RemoveItem or ItemAdded/ItemRemoved, and the free shape mark kind repeats its type name as FreeShapeMark. The view-model factory code should use the unified enum names and keep working exactly as it does now. Consistent names make the handlers easier to read and keep the layers in step.

The enum definitions probably live in the data layer, and they are being renamed so every change-type enum uses Added and Removed. ShapeMarkKind's free member drops its redundant suffix and becomes Free. LineDependent becomes LineDependend, which is an unclear spelling, but I follow the definition as it stands. This file, and the other view-model factory files, then stop compiling until their references follow. In this file the references are few. The add-free-mark path sets ShapeMarkKind before calling TableShapeMarkViewModel.AddItem. The shape-element handler switches on SingleShapeShapeElementsChangeType's ItemAdded and ItemRemoved. The collection filter checks for the free kind, excludes IsOriginPointAllSizes marks, and skips marks already in FreeTableItemShapeMarks.

I make pure identifier substitutions and change no logic. The ordering matters: the kind must still be set before AddItem, or the filter would not count the new mark as free. The other factory files need the same treatment, and the remaining unseen files still need a look for compile errors. A test should pin down behaviour. Adding a free mark puts it in FreeTableItemShapeMarks, and the all-sizes origin point stays out. Added and Removed shape-element notifications still reach AddShapeElement and RemoveShapeElement.